Random spins on a Rotator only come out right when the object starts at z = 0. If it starts turned, it stops at an angle that matches none of its steps, and the logical step no longer matches what the player sees. The spin should land on the angle that the picked step stands for.

In `RandomRotate` I take one step as `endRot = origRotation + i * (Final - origRotation)`. I then pick a count from `Rand.Next(15,20)` and multiply `endRot.z` by it. That product also multiplies `origRotation.z`, so the start offset gets scaled along with the step. For a wheel starting at 10 with `Final` 370 and eight steps, one step gives z 55. Seventeen steps then give 935, which wraps to 215. The right angle is 10 + 45·17, which wraps to 55, the angle for `currentStep` 1.

The fix is to scale only the step distance and add the original z back: `origRotation.z + (endRot.z - origRotation.z) * randomRotate`. This matches how the single step is already built as an offset from the original rotation. When the original z is 0 the result is the same as today, so wheels that start at 0 behave as before. Only z changes. Any x and y in `endRot` still come from the one-step value, as now. I'll reword the comment so the 1530 example says it assumes a start of 0.

A test should start a wheel turned, at z 10 with `Final` 370. It should run `RandomRotate` and check that the final `localEulerAngles.z` equals (10 + 45·`currentStep`) mod 360, within a small tolerance.